Two things go wrong in the rich-text editor. Changing the font size does not notify the host, so the size change is missing from the saved HTML until some other edit happens. Pasting HTML copied from browsers or Office, where the clipboard text holds both a full document and fragment markers, brings in the whole document with its head and extra markup instead of only the copied selection.

The font-size method runs execCommand('fontSize') with size 7. It then finds every font element of that size, removes the size attribute and sets an inline pixel size formatted with invariant culture. Because the change is made through script and not by typing, the host is probably never told the body changed. Other paths seem to post an 'H:' message carrying document.body.innerHTML, so I will add the same post at the end of this script. I will wrap it in try/catch so it does nothing when window.chrome.webview is unavailable. That keeps the host's copy of the HTML current without a separate round trip from C#.

For clipboard extraction, the current code returns the span from "<html" through "</html>" whenever both are present, and the comment says a full document wins over the fragment markers. But Windows HTML-format clipboard content usually wraps a full document around the StartFragment/EndFragment markers, so the selection is rarely what gets pasted. I will reverse the priority: the full-document branch runs only when "<!--StartFragment-->" is absent. Otherwise control falls through to the existing fragment extraction. I will update the comment to match. One edge case needs a check: a start marker with no EndFragment now skips the document branch, so the fragment code must handle the missing end marker sensibly. Tests should cover envelope plus markers (returns the fragment), a plain full document (returns it including "</html>"), and markers only.